The geometry types and helpers carry opaque short names such as bk, bb, bi and eval_be, so tests and callers are hard to read and hard to check. They should carry descriptive names, with the same layouts and the same behaviour, so the code says what it handles.

The TopologyTests point-array test uses bk for the 24-byte point struct. It stackallocs five of them, builds one with Module1.Construct, and stores it through eval_a on eval_ku, which forwards to the eval_km at byte offset 8. It then checks that index 2 holds the point, that indices 0 and 4 throw IndexOutOfRangeException, and that the slots outside the range stay zero. The struct declarations are being renamed by meaning: bk becomes Point, bb becomes XYZ, bi becomes Vector, and so on. The eval_ku setter already takes Point*, so this test must follow or it will not compile. I keep the struct sizes and the offset-8 layout as they are.

I rename only where the meaning is clear. eval_ku, eval_km, bn and iy keep their names because I cannot yet say what they hold. Changing only the type names leaves the logic alone. The bounds on 1 to 3, the exceptions at 0 and 4 and the zeroed slots at 0 and 4 should therefore behave exactly as before. The test should go on pinning down all three.